When the Facebook button is pressed, the opener gives up on the Facebook app almost at once and opens the browser link too, even when the Facebook app is installed and about to take over. It should wait about a second for the app to be left before falling back to the browser.

In HandleOpening, the waiting loop's else branch is inverted. When a second has passed it yields one frame, but it always breaks straight after. So the loop ends on the first pass through that branch, and the browserLink fallback runs before OnApplicationPause has any chance to set leftApp. There is also an ordering problem in OpenFacebookPage. StartCoroutine runs the coroutine's first part immediately, before timeWhenPressed is set, so the elapsed time is measured from a stale value. I want to set timeWhenPressed first. Then in the else branch I want to break once Time.realtimeSinceStartup - timeWhenPressed reaches 1f, and otherwise yield a frame.

Real time fits here rather than scaled time, because timeScale may be 0. The test sets it to 0, and the other branch reacts to a running timeScale. The doc comment needs to state the one-second wait. A test should check that a few frames after the press only facebookLink has been opened. After about 1.1 seconds it should check that browserLink was added only when no pause arrived.